The Android notification helpers publish to MessagingCenter using hard-coded message names, "Send_Notification_To_View" and "Send_News_To_View". A typo on either the sending or the subscribing side would break delivery silently. The message names should come from one shared definition, and the save path should be tidied up.

Today SendNotificationToView first saves the JSON and then sends it on MessagingCenter under the literal "Send_Notification_To_View". SendNewtoView sends under "Send_News_To_View". Any subscriber has to repeat those exact strings. I'll switch both sends to shared constants in Fenmerio.Commons, which means adding that using directive. I need to check that the Constants values keep the current strings. If they differ, subscribers still using literals would stop receiving. Those subscribers probably live in the shared project and should point at the same constants. A test should pin down that the message names stay the same.

In SaveNotification, a new Notification is built and then overwritten at once by the deserialized object. I'll declare and assign in one step. Behaviour stays the same: a null result or a non-Permanent notification still leaves the stored notice unchanged.